The enemy viewer's creature-added and creature-removed handlers call their parameter `obj`. That name says nothing about what arrives, so the bookkeeping for which unit owns which cursor is harder to read than it needs to be. The parameter should get a descriptive name, and behaviour must not change. The same cleanup is under way in other event handlers across the project.

Today `HandleCreatureAdded` and `HandleCreatureRemoved` each take a `UnitAvatar` named `obj`, which is probably the name an IDE suggests when it generates an event handler. The added handler returns early for `PlayerAvatar`. For `EMonsterType.NORMAL` it instantiates `enemyCursorPrefab` under `contentParent` and stores the result in `eachEnemyIcons` through the indexer. The removed handler checks `ContainsKey`, destroys the cursor's game object if it still exists, and removes the entry. I'm renaming the parameter to `creature`, which matches the method names. Other handlers elsewhere get the same treatment, with names like `evadedDamage` and `swingId`.

This is only a rename of a local parameter, so subscriptions that use these methods as delegates are unaffected. Parameter names don't take part in delegate binding, and these methods are private, so no named-argument callers are likely. I'm leaving the logic alone on purpose. That includes the indexer overwrite the comment mentions, where a second add for the same unit leaves the old cursor object alive. That is a separate concern. No new test is needed. Existing behaviour checks for cursor add and remove should still pass unchanged.